The generic graph type carries an undirected adjacency API (per-node neighbour lists, a data constructor, Add, Connect, Find), and that API probably has no callers. Trim the type to what is actually consumed, a list of nodes holding data, so dead code stops suggesting a working graph implementation.

Today GraphNode<T> holds its data and a neighbours list and has a constructor taking the data. Graph<T> keeps an items list and offers Add, which looks up by EqualityComparer<T>.Default and appends if missing, Connect, which links two nodes both ways, and Find. The only consumer I expect is RoomsManager, which walks items and reads data. I'll search the project for Add, Connect, Find and neighbours on Graph<T> to confirm nothing else uses them. This is the same kind of cleanup as the unused Rectangle members and the duplicated private helpers being folded into shared ones elsewhere.

Dropping the constructor leaves only the implicit parameterless one. Any code that does new GraphNode<T>(x) breaks at compile time, so callers would have to set data directly. I'll update the summary to say RoomsManager walks the items, and I'll leave the non-generic Graph class alone. There is no behaviour to test here. The check is that the project compiles and that room traversal still iterates items as before.